The tower teleport room breaks on some devices. When the device name is empty, or starts with Z (a fully uppercased first letter at the top of the range), choosing which clue piece to show fails. Every device name should reveal exactly one valid clue piece.

The method uppercases `SystemInfo.deviceName` and reads its first character. An empty name therefore throws before anything else happens. The character code goes through `Mathf.InverseLerp(65f, 90f, …)`, which clamps to 0..1, and is then multiplied by 4 and floored. So 'Z' gives 4, and with four clue pieces `cluePieces[4]` is out of range. In both cases the exception probably stops the rest of the room setup as well.

I treat an empty name as 0. That maps to the first piece, the same as any character below 'A'. I clamp `hiddenPart` to 0..`cluePieces.Length - 1`. I could instead scale by 3 or by the array length, but that would shift which piece every other letter shows. Clamping keeps the current mapping and only fixes the end case. The test should set the device name to "Zed" and then to "", with four pieces. It should expect piece 3 and piece 0 to be visible, and it should check that a later part of the setup, such as `sealImages[2]`, still ran.